When no rows are selected in a trade grid, the context menu greys out "Flatten Everything", even though that command acts on everything and names no row. Cancel All Orders has the same flaw. Users have to select some unrelated row just to flatten or cancel all. These account-wide commands should be available whatever the selection, including an empty one.

Today the AggCmd constructor builds one command per selected row. It casts each row's DataBoundItem to T, takes its Object, and calls mCmdFactory.CreateCommand(mId, item). Enabled is true if any of those commands is enabled. With no selection the array is empty, so Any returns false and even Flatten Everything is disabled, as the current comment admits. With several rows selected, a global command would also be built several times, which is wrong for something that acts once on everything. The fix is to treat TM_Comm_Flatten_Everything and TM_Comm_Cancel_All_Orders specially and build exactly one command with a null item, regardless of selection. The per-row path stays as it is for every other id. Enabled stays as Any over the commands, and I only update its comment.

I probably need to check that the factory accepts a null item for these two ids and that their Enabled logic does not dereference it. Because the global branch never reads the rows, a row bound to some other type no longer throws for these two commands. The menu test with a cleared selection should now expect "Flatten Everything" to be the only enabled entry. Any grid that offers Cancel All Orders should get the same check.